When an abstract is filled from the selected report's message, the hidden path report number and lab ID stay empty. SaveAbstracts therefore stores the NAACCR record without them, and Export Abstracts shows and writes a blank report number. Both values should come from the selected report, as they do when LoadAbstract opens one. Separately, the search-button image should load wherever the program runs, not only on Windows.

In the branch that populates a new abstract's panel from the message, the code copies OBX text into the mapped controls. It never sets "pathreportnumber" or "pathlabid", yet SaveAbstracts writes both hidden controls into the record. LoadAbstract already reads them from the selected row of frmWorkbench.lstMessages, so I mirror that here. The report number comes from SubItems(2). The lab ID comes from SubItems(7), which holds a composite such as "Valley Pathology^12D3456789^CLIA". When Split on "^" gives an upper bound of at least 2 (three or more components), I keep component 1, the ID itself. Otherwise I keep the whole text. I use Controls.Find on panel1 without recursion, which assumes both controls sit directly on the panel, and I assume a report is selected. I should probably check that every caller guarantees this. A test should open SP26-0001 with that composite lab value, save, and check that the stored record and the export carry "SP26-0001" and "12D3456789".

The two Bitmap constructions build their path by concatenating "\Images\search.gif" onto Application.StartupPath. GDI+ opens that file itself, so a backslash literal fails where the separator is "/". IO.Path.Combine with separate segments uses the system separator and fixes both buttons (items 400 and 522). The test needs the search.gif image copied under StartupPath\Images so that the abstract can load at all.